The music code in SoundManager uses a misspelled name for crossfading: the field is `mMusicDurning` and PlayMusic takes a parameter called `durn`. Neither reads as English, so anyone reading or calling PlayMusic has to guess what the flag does. This matters most at call sites that pass the argument by name. Rename both to say "fade" plainly, with no change in behaviour. The same cleanup should fix similar misspellings in other gameplay scripts, such as "Totle", "soure", "sourceTpye" and "activity_date".

SoundManager keeps a bool, `mMusicDurning`, that is true while a crossfade between `mMusics[0]` and `mMusics[1]` is running. PlayMusic takes a `durn` argument. When it is false, both sources stop and the new clip starts at once on slot 0 at the given volume, and the flag is cleared. When it is true, slot 0 starts at volume 0, the flag is set and `mMusicVolume` holds the target. DoUpdate returns early while the flag is false. Once slot 0 has reached the target and slot 1 is at or below 0, it stops slot 1 and clears the flag. The logic is fine. Only the names hide what it does.

I'll rename the field to `mMusicFading` and the parameter to `fade`, and keep every comparison, default and order of statements as it is. A pure rename leaves positional calls to PlayMusic working. Any caller that passes the argument by name, as `durn:`, would stop compiling, so I still need to search the project for that and fix it. The field is private by default, so only this class refers to it. The same pass fixes `mTotleLoadCount`, `soure`, `sourceTpye` and `activity_date` in their own scripts. Those are local or private names, apart from the parameter names on the public `Open` and `OpenAward`, which need the same check for named arguments.

Nothing here needs a new test beyond a clean build. If there is coverage for music, it should confirm two things. Playing with the default fade still brings slot 0 up to the requested volume and then stops slot 1. Playing with fade off starts slot 0 at once at the given volume.